The size property of TParsedTokenList is called MovedItems. The name is misleading: callers read it as the number of tokens in the list, not as anything about moved items. Rename it to the conventional Count across the codebase so that code which sizes, checks or indexes by token count reads clearly.

In this method, MovedItems sizes the offset array that maps each token index to its byte offset in the main stream. The array has one extra slot so that a jump to the position just past the last token still resolves, and the final stream position is written into that slot. Elsewhere the same property drives checks such as "exactly one token", "empty list" and "three tokens". In every case it means the token count, so the name MovedItems only confuses readers. I'll rename it to Count in the list type and update every reader. That way the sizing here becomes items.Count + 1, with the trailing slot at items.Count.

The semantics stay the same. This is a pure rename, so the off-by-one slot and the later jump patching in Test1760 keep working. An unrelated parameter named MovedItems in an Evaluate override also gets renamed for consistency. I'll also fix a doc comment that mentions MovedItems. Existing formula round-trip tests should still pass unchanged. The files I haven't updated yet probably need the same edit, and I'll let the build confirm that none are missed.